When a user recovers their account from the title screen while their local save is still present, the heart (stamina) maximum gets lost. It should stay at the level-based value, as it does after a normal boot. Otherwise recovered players end up with the wrong heart cap.

In the recovery path, Title already calls common.GameInformation.LoadBinary() before sending the session-key request. The existing comment says this is because the recovered cards are built from the bundled card table. The recovered level's stamina maximum likewise has to come from the level table. That data is probably reached through TargetUserInfo, which is never loaded on this path. So when SendRecovery rebuilds the user, StaminaMax likely falls back to something like UserInfo.STAMINA_DEFAULT instead of the level's value. I still need to check exactly where StaminaMax gets recomputed.

The fix is to call common.TargetUserInfo.LoadBinary() right after the GameInformation load, still before SendGetSessionKey. Then the level data is in place by the time the recovery response arrives, and I won't need to patch the value afterward inside the callback. I'll extend the comment to cover the level table too.

I should make sure that loading the existing save here doesn't overwrite recovered fields. It runs before the server response, so the response should still win. A test should boot with the save intact, tap OnRecovery, wait for HomeScreen, and assert that StaminaMax equals the value held before.